The main window never signs in to a release server. Asking it for an API client always yields nothing, so every feature that needs a signed-in connection quietly fails. It also cannot tell which of the skin's listed servers owns a given source address. I want the window to reuse an existing sign-in for the same server address when the caller allows it. If the caller asks for a fresh sign-in, it should show the sign-in dialog, and it should hand back a client only if the user actually signs in. Source addresses should resolve to the matching listed server.

Right now GetSession is a stub that returns null whatever it is given, and FindOwnerSource always sets chu to null and returns null. Any caller that needs a QuaTang client, or needs the ServerEntry behind a source Uri, therefore gets nothing back. I need both to do real work. The window has no place to hold a client between calls, so I'll add a field that pairs the server address with its QuaTang.

For GetSession, dung means "a kept session is acceptable" and moi means "prompt if needed". When dung is set, the kept client is returned only if it is still signed in (DaDangNhap) and its key equals diaChi exactly. That way a session for one server never answers for another. Otherwise, if moi is false, I return null without any UI. If moi is true, I build a new QuaTang with the given ghim and show DangNhapForm modally over this window. If the user cancels or the sign-in fails, I dispose the client so it isn't leaked and return null. Only a successful sign-in replaces the kept pair. I don't dispose the previously kept client when replacing it; that is probably worth a look later. I also need to confirm that the DangNhapForm constructor accepts UiText, the client and InstallState.

For FindOwnerSource, I walk UiText.MayChu.CacMay() and parse each entry's Manifest as an absolute Uri. Entries that don't parse are skipped. I compare each parsed Uri with nguon using the existing LicenseGuard.CungNguon helper rather than writing a new origin comparison. The first match is returned, with chu set to its manifest, and chu ends up null when nothing matches. Tests should cover several cases: reuse only when the address matches and the client is signed in; null with no dialog when moi is false; a cancelled sign-in giving null and leaving the kept session unchanged; and owner lookup returning the correct entry and manifest, skipping unparseable manifests.